The test fixture points the archiving coordinator at a local test server, but it keeps any other per-user archive settings that earlier tests happened to save, such as forms login details or local deletion policies. Tests then depend on the order they run in and can fail at random. Each test should start from the settings a fresh installation has.

At the moment the setup builds an ArchivingCoordinator and changes only two values on ArchiveSettings: it turns off UseServerAddressGpo and sets ServerAddressCustom to the local port. The inline comment I plan says these settings are saved for the user, so whatever a previous test left in AllowFormsAuthentication, FormsUsername, FormsPassword or the email and calendar deletion policies carries over. A test that expects no forms login, or expects messages to stay local after archiving, can then behave differently depending on which test ran before it.

I'll take the settings object into a local once and set each of these fields to its fresh-install value. That means forms authentication allowed, an empty username, a new empty SecureString for the password, and DeleteNever for both policies. Clearing the whole stored settings store would be broader, but I'd first have to look at how persistence works, and the tests only need these fields to be predictable. A test should check that setup gives those values even after another test has changed and saved them. I also need to check that DeleteNever and an allowed, empty forms setup really are the defaults.